Several player-facing glitches need fixing, and the behaviour tests should catch each one. Clearing one flight-selection item stops the countdown on the other items. After the plane flies back into the playable area, the white out-of-area screen can keep getting brighter before it clears. Tutorial pages report completion more than once. The in-air tutorial can complete at once, because a finger still held down from the Play button counts as a tap. The in-air cabin must also stay fully opaque. Players should see steady countdowns, a clean fade-out, and a tutorial that waits for a real new tap.

The current tests let these bugs through. The flight-selection test reads the countdown of Item(0), waits two seconds and checks that it fell by between one and three seconds. It never clears an item, so an item that unsubscribes, or stops a shared timer, when it is cleared goes unnoticed. I will call Clear on the FlightSelectionItem at Item(0) and then measure Item(1) over the same window. The same panel code formats the countdown with the hh\:mm\:ss TimeSpan pattern, which drops whole days. I am switching it to total hours plus minutes and seconds so long waits do not wrap.

The out-of-area test only checks that the white screen is partly filled after two seconds outside the area, and that it fades after re-entry plus a one-second wait. A fill that keeps rising right after re-entry is missed. I will store the alpha before re-entry and assert, straight after the enter step and before any wait, that it is no higher. The later checks on the countdown text and the clearing alpha stay as they are.

The tutorial tests hide repeated events. The page-completion assertion applies Distinct, so a page that fires tutorial_page_completed on several frames still passes. The cause is in the tutorial success handler. The any-click branch fires TutorialDone on every frame while touchCount is above zero, and neither that branch nor the joystick handler sets isDone. I will set isDone in both paths and accept a touch only when its phase is Began, which also stops a finger held down from the Play button from counting. Once that holds, I can drop Distinct and require exactly TapPage, EnginePage and ChassisPage, once each and in that order.

For the in-air tutorial I will simulate a finger still down before PlayLevel with Input.Tap(30). I still need to confirm how that helper treats its argument. Then I will assert that no tutorial_completed event has fired yet. I will also assert that the Cabin Image alpha is exactly 1, so no transparency experiment can quietly make the cabin see-through. Any remaining cause of the countdown stop or the white-screen rise still needs a look in the code that drives those objects. These assertions pin down the behaviour whatever that cause turns out to be.